The startup gate's tests only cover the path where Try opens the main window. Nothing checks what the gate shows when no trial runs remain, or what happens after a wrong activation code. Both outcomes should be pinned down so they cannot silently change.

Today the start tests exercise only the happy path: pressing Try on the Verification form leads to the main window and sign-in. I want two more facts. First, when the stored state says no runs remain, Button1 must read "&Try(0)" and be disabled. Second, after Button2 reveals GroupBox1, entering a wrong code in TextBox1 and pressing Button3 must show exactly "Sorry, i've to close program" and leave the form disposed. I wrap the Button3 click in Ui.Run because it raises a message box. I skip a Using block there because the form is expected to end up disposed. The first test only reads the form's state, so Using suits it.

The closing path probably ends with Application.Exit. Under Mono that leaves a quit message behind, which would close whatever dialog the next test opens. So the Ui helper needs to pump pending events in its cleanup, through Application.DoEvents. The sign-in tests that end a form the same way depend on that fix too. The registry value these tests write could leak into later tests. TryOpensMainWindowAndSignIn already clears the key first, but whether every other test resets it still needs a look.